In the chart control's Y-axis scaling code, the local variable named `max` holds the axis minimum and `min` holds the axis maximum. The helpers `minu` and `maxu` have equally unclear names. Anyone reading the temperature, humidity and 温湿差 (temperature–humidity difference) range calculations has to keep translating the names, which makes the code easy to misread and risky to change. I want these locals renamed so each name matches what the variable holds. The computed axis ranges, tick spacing and plotted curves must stay exactly as they are now.

The block computes the Y-axis range three times: for temperature, for humidity, and, when `curveShowType` is 温湿差, for a shared range. Each pass starts from the observed extremes (`yMinVT`/`yMaxVT`, `yMinVH`/`yMaxVH`). It widens them to cover the configured limit lists, rounds the span up to a multiple of 11, and pads by 5 on each side if the span is zero. It then derives `YAxisOneTenth*`, `YAxisMinValue*` and `YAxisMaxValue*`. The arithmetic is coherent. The problem is only the naming. `max` is assigned `yMinVT` and later feeds `YAxisMinValueTemp`. `min` is assigned `yMaxVT` and feeds `YAxisMaxValueTemp`. Conditions like `if (max > minu) max = minu` read as nonsense unless you already know the names are swapped.

I'm treating this as a pure rename with no logic change. `max` becomes `axisMin`, `min` becomes `axisMax`, `minu` becomes `lowestLimit`, and `maxu` becomes `highestLimit`. I could instead swap the assignments so `max` really holds the maximum. That would mean editing every expression and risks inverting a comparison somewhere. Calling them "min" and "max" also stays ambiguous next to `yMinVT` and the limit lists. The `axis` prefix says these are the final axis bounds, and the limit names say they are the extremes of the configured thresholds.

The rename has to cover every read and write, in every pass, including the ternary defaults. For example, `lowestLimit` defaults to `axisMin` when `TempLowerLimit` is empty, exactly as `minu` defaulted to `max`. The `Math.Min`/`Math.Max` calls inside the three-way branch on `TempUpperLimit.Count` and `TempLowerLimit.Count` must keep their arguments in the same order with only the names changed. The span formula becomes `axisMax = axisMin + ceil((axisMax - axisMin)/11)*11`. The zero-span padding decrements `axisMin` and increments `axisMax`. `value` is computed from `axisMax - axisMin`. All of these carry over unchanged in meaning. The 温湿差 block's own locals (`tempminu`, `tempmaxu`, `humiminu`, `humimaxu`, `minselect`, `maxselect`) already read sensibly, so I leave them alone. Their defaults now refer to `axisMin`/`axisMax`.

I'm deliberately not restructuring anything else. The temperature pass has a branching block that recomputes the limit extremes, and the humidity pass has none. The mixed-in `width` and `height` naming is also left as is. Touching those would change behaviour or widen the review, and this change should be trivially verifiable as a rename.

Because all the variables are locals declared with `var` in this method, nothing outside it depends on the names. The fields written at the end (`YAxisMinValueTemp`, `YAxisMaxValueTemp`, the humidity counterparts, `YAxisOneTenth*`, `YFirstPoint*`) keep their names and receive the same values. No other file needs to change. The Chinese comments about constant temperature or humidity stay as they are.

To pin this down, a test should feed known temperature and humidity extremes and limit lists into the control. Cases should include empty lists, only upper limits, only lower limits, both, and a flat series where min equals max. Each case should run under the normal and 温湿差 show types. The test then asserts the resulting `YAxisMinValue*`, `YAxisMaxValue*` and `YAxisOneTenth*` values. Recording those numbers against the current code and requiring them to match afterward is the cleanest proof that the rename preserved behaviour.